Code from the hotel and setting components (013, 011) uses its own names for the sound-mode string identifiers and sound-mode values. Our Setting component's enums use different spellings, such as SoundbarStandard versus SoundBarStandard and Adative versus ADAPTIVE. That code cannot refer to our values by the names it expects. Both sets of names should work and should resolve to the same underlying values, so the components interoperate without changing behaviour.

The Setting component has two enums. The first holds string identifiers ending in SpeakerUnavailable, EqualizerUnavailable, FunctionUnavailable and Ok. The second holds sound modes, including Adative, Optimize and the Soundbar* family ending in SoundbarAdaptivePlus. The hotel and setting components name these differently. They use MENU_TITLE, MENU_SUBTITLE, VOICE_CONTEXT_LABEL_OPEN_BTN and GAME_MODE_* for the strings, and ADAPTIVE, AVAXLASQ and SoundBar* with a capital B for the modes. Renaming our members would break every existing caller, and a separate mapping table would need lookups at every call site. C# lets an enum member be assigned the value of an earlier member, so I can add the foreign names as aliases. Each alias has the same underlying integer, so switches, comparisons and stored values keep working. I'll put the aliases after the existing members, behind a comment naming the other components, so no existing ordinal shifts.

Several aliases share one value. For example, MENU_SUBTITLE and VOICE_CONTEXT_LABEL_OPEN_BTN both map to SetupSoundMode, and the three GAME_MODE names all map to FunctionUnavailable. This is a caveat: Enum.ToString and Enum.GetName on such a value may return either name, so any code that prints or parses these names probably needs a look. Enum.GetValues will also now report duplicates. A test should confirm that each alias equals its target and that the existing members keep their values.